The package form in allegro_api.Formatki crashes in two situations. It fails when there are several packages and the COD amount box is left empty. It also fails when there are no Allegro package types to lay out. With an empty amount, the amounts loaded earlier should be kept. With no types, the form should simply show none, so users can keep working.

In GetManyPackages, every PackagePack in ManyPackages gets its Amount set from Convert.ToDecimal(txtCOD.Text). When the box is empty, that conversion probably throws instead of leaving the amount alone. An empty box should mean "don't override", so I only assign when txtCOD.Text is not null or empty. That keeps whatever LoadData brought in, and I'll update the summary comment to say so. Non-numeric text still throws, and I'm leaving that as it is for now.

In the layout code, size comes from AllegroTypes.Length, which throws when AllegroTypes is null. The height is then computed as (rPPackages.Height - 10*(size+1)) / size, which divides by zero when there are no types. I treat a null array as size 0, set eH to 0 in that case, and iterate over an empty array. The loop then adds no controls, and the first-type default selection simply never happens. Tests should cover three cases. An empty txtCOD must leave the package amounts unchanged. A numeric txtCOD must still overwrite them. A null or empty AllegroTypes must lay out without throwing.